When the six-zone service receives a zone selection whose text does not match any known zone, it still accepts it. Even when it rejects a selection as invalid, the bad value stays as the current zone. An invalid selection should be rejected and should leave the previously selected zone in effect.

Right now the handler calls SetCurrentZone with the intent's "selected_zone_text" (cast with as string) and "selected_zone_index". Only after that does it validate. The check rejects a null text or an index whose uint cast is above 5, so negatives fail as well. The text is never compared against the known zones in __sixZoneArray, so any non-null string gets through. And when the check does fail, the invalid values have already replaced the current selection. The response reports "Invalid Zone Selected", but the state has changed anyway.

I will capture __sixZoneCurrentSelectionText and __sixZoneCurrentSelectionIndex before the set. I will add a ContainsKey test on __sixZoneArray to the condition, placed after the null test so the lookup never gets a null key. On failure I will restore the saved pair with SetCurrentZone. Restoring is simpler than validating the raw intent data before setting, because the set normalizes the values and the existing checks are written against the fields. One thing still needs a look: whether SetCurrentZone has side effects beyond assigning the fields, since they would now run twice. Tests should cover an unknown text, a null text and an out-of-range index. Each should produce the invalid response and leave the prior zone unchanged.